The Bluetooth stream factory reports every device it discovers as an ATAK device. Now we want the iVA/iWA analysers found over Bluetooth by name. The registry for those analysers only accepts iVA and iWA devices, so analysers found this way are not picked up. Each factory should report its devices under a device type that the caller sets.

Today BluetoothStreamFactory takes a name, a service UUID and an optional device-name regex. When discovery matches a device, it builds the semicolon-separated serial and calls FireDeviceDiscovered with DeviceType.ATAK hard-coded. The type is fixed no matter what the factory is meant for. A factory registered with CaaManager for the iVA service would therefore announce ATAK devices, and the analysers' registry takes only iVA and iWA.

I'll add an optional deviceType constructor parameter, default it to DeviceType.ATAK, store it and pass it to FireDeviceDiscovered. Existing callers that build the factory without it keep reporting ATAK exactly as now. The startup code can then register an iVA Bluetooth factory. The base StreamFactory maps the type onto the ProtoMan DeviceType with Enum.Parse on its name. So every value passed here needs a ProtoMan member of the same name, or that call throws. I should probably check that the local enum has no value without a ProtoMan twin. A test should build the factory with Iva and check that discovery reports Iva through both event sets, and that omitting the argument still reports ATAK.